The management console crashes on Linux under Mono. Building the floppy drive menu fails because the system has no drive letters. The power-state display also breaks when a machine reports an unknown or disconnected state, which has no entry in the state names. Both should degrade gracefully so the console can be used on Linux and with unreachable machines.

The floppy menu setup loops over letters 'A' to 'Z' and builds a DriveInfo for each. On Mono on Linux there are no drive letters, so the constructor throws ArgumentException and the menu setup fails. I'll catch that exception for each letter and move on to the next one. I won't use a platform check: the failure is per letter, and catching it also covers any system that rejects only some letters. I'm not trying to list Unix mount points. Only removable A and B were ever offered as floppy targets.

The power poll indexes PowerStates directly with (int)CurrentPowerState. The old comment assumed the array had an entry for every enum value, but it covers 0 to 16. The UNKNOWN and DISCONNECTED values sit above that range, so the lookup throws. I'll map any value that is not below PowerStates.Length to AmtPowerStates.UNKNOWN15, entry 15, rather than grow the array. Growing it would need new display strings that may not fit the UI. The ERROR_GETTING_STATE handling after the lookup stays as it is.

A test should check that menu setup completes when every DriveInfo constructor call fails. It should also check that UNKNOWN and DISCONNECTED both show entry 15's text.